Several local variables in the customer support tool have names that do not match what they hold, which makes the code confusing to read and maintain. In the ARP cache clearing routine, the DNS response parser and the self-update script writer, names suggest the wrong kind of value. The result of a failing command is called a group, a DNS response code is called flags, a 16-byte IPv6 address is called four, and a PowerShell script path is called vbs. The names should say what the values are. Behaviour must not change.

The ARP cache clearing routine runs "netsh interface ip delete arpcache" elevated and keeps the returned string in `group`. A non-null value means failure and becomes the failure message, so `error` describes it. In the DNS parser, the value masked from the low four bits of `buf[3]` is the response code. The comment already says so, and 3 is read as "name does not exist". Calling it `flags` wrongly suggests a bit set, so I name it `code`. In the AAAA branch the 16-byte buffer passed to `IPAddress` is called `four`, which reads like the IPv4 case just above it. I name it `address`. In the updater, `vbs` holds the path of a `.ps1` file that powershell.exe runs with `-File`, so I call it `script` and update every use: the Remove-Item line inside the generated script, `File.WriteAllText`, and the process arguments.

These are renames only. No literal, condition or message text changes. The branches still check for null and empty strings, the response code is still compared with 3 and 0, and the copy is still 16 bytes. I considered moving the response-code mask into a helper, but that widens a cosmetic change, so I leave it. The risk is missing a use of a renamed name. Each one is local to its method, so the compiler will catch a stale reference. Existing tests of DNS response parsing and ARP result messages should pass unchanged, and the update script's content should be byte-identical to before.